The auto-snapper needs a way to ask the map engine which elements of given entities lie inside a window rectangle near the cursor. Those entities may be whole feature files or single map features. The lookup must not change the user's current selection, because snapping is a passive query. It must return every matching recordset so that vertices, midpoints, centroids and the like can be computed from them.

Right now this class exposes selection paths that end up feeding DoSelectElements and the OnSelectedElements event. That is the wrong path for snaps: the snapper only wants the nearby elements, not a changed selection. The renderer already has a SelectElements that takes the workspace, a c3dObject, optional feature ids and a window rectangle. So I'll add a public wrapper that loops over the entities. For a c3dFeatureFile I pass it through directly with null ids. For a cMapFeature I resolve its object through m_oWorkspace.Objects.GetObject and restrict the query to that feature's Id. I collect every returned recordset into one array and never raise the selection event.

Edge cases: with no workspace or a null entity array the method returns an empty array, not null. An entity of any other type, or one whose object can't be resolved, is skipped. A null result from the renderer is ignored. I call ResetView first, as the other queries here probably do, so the view state is current. A test should check that the selection-changed event never fires, that a feature query is limited to its own Id, and that results from several entities are concatenated.